The fault-incident save endpoint (`update`) writes changes even for users who lack page-write rights. It also fails when the fault schedule table is empty and a new row needs an ID. It should refuse users without write rights with a "noright" status, and assign the first ID correctly.

Today `update` goes straight into deserialising `LIncidentID` and saving, with no rights check. Several other save endpoints in this area are getting the same guard at the top. The guard reads `LoginInfo` from the session, asks `HelperController.HasRight` for `RightType.PageWrite`, and returns `[{"status": "noright"}]` before any work starts. I'll match that exactly so the client handles every endpoint the same way. I still need to check what `HasRight` does when the session has no `LoginInfo`.

The ID problem sits in the new-row branch. `session.Query<FaultSchedule>().Max(x => x.faultId)` aggregates a non-nullable int. On an empty table the query probably throws, because SQL MAX returns null there. Casting to `(int?)x.faultId` lets it return null instead. The existing follow-up line still works: null is not 0, and `Convert.ToInt32` of null gives 0, so the result is 1. A maximum of 0 also becomes 1. I'm keeping the max-plus-one scheme rather than redesigning ID generation, because the sibling controllers make the same narrow fix. Tests should cover three cases: a user without write rights gets "noright" and nothing is persisted; an empty table yields `faultId` 1; an existing maximum yields the maximum plus one.